The chef desk's circular menu has "Buy ingredients" and "Upgrade" entries, but neither sells anything. A player who wants to cook cannot restock ingredients or move up to better utensils. Both should open a store on the room's PC monitor once the player sits there. The ingredient store should sell a full pantry slot of each ingredient the player's level unlocks, and bought ingredients should land in the pantry ready for recipes. The utensil store should offer the next utensil in each family, refuse purchases the player can't afford, and deliver bought utensils in a box that becomes theirs when opened.

The generic monitor shop builds its item list with a switch on the store type. Instruments are one of the cases handled. Each entry is a ShopItem with an id, a label, an icon, a price, a family text and a purchase callback, and the list is then sorted by price. Ingredients and utensils get nothing from that switch today, so the chef desk's menu entries have nothing to put on the monitor. The data rows for ingredients and utensils carry no price either. IngredienteDAO already has GetStoreIngredients, which filters ingredients by quality against the youtuber's level, but it is private. That is the missing piece, not a bug in existing logic.

I would add two cases to the existing shop rather than build a dedicated cooking store. The monitor plumbing, selection, Buy button, close button and price sort already work for instruments, and the chef desk only needs to open it with the right store type. For ingredients, the unit of sale is one pantry slot: the amount is Cantidad_por_slot, the label is the name followed by the amount, and the shown price is the unit price times ShopPriceFactor times the amount. The callback hands engine.purchaseIngredient the amount and the unit price. For utensils, I would list UtensilioDAO.GetActiveNotOwnedUtensilios, price each by its Price times the factor, and call engine.purchaseUtensilio. Both need a Price field on their data rows, and GetStoreIngredients has to become public. Inside each loop I copy the loop variable into a local before building the lambda, so every callback captures its own row.

The edge cases I care about are these. The level gate must actually hide higher-quality ingredients. The utensil list must not offer items already owned or not next in their family. A purchase beyond the player's money must be refused without charging. A bought utensil should not count as owned until its delivery box is opened. How the engine's purchase methods handle money, pantry stock and delivery still needs a look to make sure they fit these callbacks.

The ingredient test sets mainLevel to 5 and opens the store from the chef desk. It pins the exact labels "Egg x10 - $30" and "Tomato x6 - $24", and checks that "Mango x4" is absent. It then selects both, buys, and checks that money drops to 46 and that ingredient 2 holds 10 and ingredient 5 holds 6. To prove the stock is usable, it closes the monitor and opens the recipe creation screen. There it checks that Egg and Tomato appear in the pantry, drags them into two slots, and names and creates "Tomato omelette". The saved recipe must reference ingredients 2 and 5, and each count must fall by one, to 9 and 5.

The utensil test checks that the grill is listed as "cook_utensilio_name_grill1 - $90" and that pan1 is not offered. It then tries the chef desk utensil. That must raise the "You don't have enough money." alert and leave money at 100 after the alert is accepted. Next it clicks the desk item again, picks the grill and buys. Money should fall to 10, and utensil 2 should be in the Delivering state. After the monitor closes it waits for the delivery system to show the box and opens it through the gift's menu. The state must then be Purchased.

A small helper opens a store by menu item and waits until its item list exists on the monitor, since the player has to walk to the PC first. Both tests also assert that the player loop's exception count is unchanged, so any error thrown while the shop builds or buys fails the test.